During a signing-key rotation, services can only learn one key's material from Sentinel. The key ids come through, but the matching PEMs for the current, next and previous keys do not, nor how long the previous key is honoured. Services need all of that to keep verifying tokens across a rotation.

Today SentinelSigningKeys carries CurrentKeyId, NextKeyId and PreviousKeyId but only one KeyPem. A consumer that sees a token signed with the previous or next key knows the id but has no key material to check it against. Nothing says when the previous key should stop being accepted either. I'll add CurrentKeyPem, NextKeyPem and PreviousKeyPem beside the ids, plus a nullable PreviousKeyValidUntil as a DateTimeOffset with a doc comment.

I could reshape KeyPem into a collection or dictionary keyed by id, but the class already pairs named slots with ids. Keeping KeyPem unchanged also means existing consumers and payloads still deserialize. All new fields are nullable because a key set may not have a next or previous key. The Sentinel endpoint that fills this object still needs a look, and so do the consumers that verify tokens and should pick a key by id. A test should pin the JSON names (currentKeyPem, nextKeyPem, previousKeyPem, previousKeyValidUntil) through a round trip. It should also check that a payload holding only keyPem still deserializes with the new fields left null.